The shared plumbing for worksheet formula functions has been reorganised: the base class, its constructor parameter types, the evaluation entry point and the static argument-conversion helpers all have new names. This two-argument function (an integer degrees-of-freedom argument followed by a non-negative x) still refers to the old ones, so the project no longer builds. It needs to follow the new API so the build succeeds, with the same argument checks and the same error results as today.

PropertySpec derives from RouterNode, takes a ProxyDetector and a JsonFormatter, and overrides SendPhone. It reads its first argument through FullLine and checks it with CountComparer.FileEscape, which requires an integer from 1 to 10000000000 and returns that helper's error otherwise. It then reads x through FullLine, converts it with CountComparer.GetNextElement using iCrackers.Localloc, gives #VALUE! if conversion fails and #NUM! for a negative x. The sibling functions already use Article, TracedNode, AuthorityFake and AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and call OffsetPolygons and helpers on IsTypeFunction. This class has to match, or it no longer overrides the abstract member and the build fails.

This is a mechanical rename. I keep every argument read in the same order, the same bounds, the same early returns for incoming error values, and the constant 2 passed to the base constructor. FileEscape keeps its name on IsTypeFunction. The double conversion that was GetNextElement becomes IsTypeFunction.Whitespace, and its culture argument comes from iCrackers.Html4Colors. I should confirm that Whitespace is the real counterpart of GetNextElement and not DefineProxy, which NameMatcher uses for its doubles. Picking the wrong one could quietly change how text or booleans convert to numbers.

Further classes from the old hierarchy are probably still waiting to be converted and need a search for leftover references. The existing tests for this function should pass unchanged: df of 0 and above 10^10 rejected, a non-integer df handled by FileEscape as before, negative x giving #NUM!, text x giving #VALUE!, and error arguments passed through.